When a tag is created through the config tool, the missing parent tags get created along with it. Right now every one of them is forced to writeable, and that includes the tag the user actually selected. The selected tag should keep the writeable setting the user asked for. Auxiliary parent tags should stay writeable.

The loop walks the tag instances that need creating and sets `kvp.Value.Writeable = true` on each one before issuing a `CreateTagInstCommand` with `AppContainer.Config.ConfigVersion` and the parent's name. The selected tag, `clonedTag`, is one of those entries. So the user's read-only choice is overwritten and the instance is always created writeable. Intermediate parents still need to be writeable, so I won't drop the assignment. I'll keep it and make it conditional instead.

To pick out the selected tag, I match on `Name` together with `Parent.Path`. A name alone could collide with a parent of the same name elsewhere in the hierarchy. Path-based matching assumes `Parent` is non-null for these entries. The existing call to `kvp.Value.Parent.Name` already relies on that, but `clonedTag.Parent` still needs checking. A test should create a nested read-only tag and then check two things: the leaf instance is not writeable, and the created parents are writeable. A second test should cover a writeable leaf.